The signal graph form hard-codes its geometry as bare numbers scattered through the code: a 10000-sample history buffer, an 800-pixel plot width, a 200-point refresh frame and a 4-pixel step between points. These same numbers also appear in the zoom and frame-control code. Changing the history depth or the display width means hunting down every copy, and missing one quietly breaks index wrapping, grid placement or the cursor readout. The graph should keep behaving exactly as it does now, but depth, width and frame size should each be defined in one place, so they can be retuned safely.

Today the graph form assumes specific sizes in many separate expressions. The demo fill loop writes 10000 samples. The plot bitmap is 800 wide. Vertical grid lines are scaled by 800 over the frame span. Horizontal grid and boundary lines run to x = 800. Both normal and roll drawing start xPos at -4 and step it by 4. Roll mode walks 200 points and wraps IDsp modulo 10000. The vertical indicator maps pixel position through `* 200 / 800` and then wraps with `% 10000`. The mouse-drag handler converts pixel deltas with `* 10000 / 800` and bounds the frame end against 10000. All of these are really four quantities: history depth, display width, frame width in points, and pixels per point.

The problem is that these are coupled but written independently. The 4 in the xPos step only works because 800 / 200 = 4. The modulo 10000 only works because the history arrays are declared with 10000 elements elsewhere in the form. If one changes and another doesn't, IDsp can index past the end of signalMax, or the trace can stop short of or overrun the bitmap. The zoom and frame-control logic in the companion code repeats the same literals, so the duplication spans more than this file.

I'll refer to shared members on SPC, since it already holds the zoom and frame state: historyMemDepth, Disp_Width, GrphRfrshFrameWidth and GrphDataPointsToDispWidthRatio. I could compute the ratio inline as Disp_Width / GrphRfrshFrameWidth at each use. But a named member reads better in the two drawing loops and keeps the integer-division assumption in one spot. The history arrays are field initializers sized by historyMemDepth, so that member has to be usable there, probably a const or static readonly. The zoom range literals (50 and 1) go to MaxZoomLvl and ZoomTrackBarLowRangeBoundary in the trackbar setup and the roll-mode switch. ZoomFactor still comes from MaxZoomLvl minus the trackbar value plus 1, as before.

Some literals stay as they are and still need a look. The bitmap height of 400 and the 255 vertical bounds are a separate axis and out of scope. The right-arrow clamp still assigns 799 after comparing against Disp_Width. The frame-control code still sets the frame end to 9999 when it compares against historyMemDepth. Both match only while the values remain 800 and 10000. The DispIndBox width formula (ZoomFactor * 16) also embeds the 800/10000 relationship implicitly, so it probably deserves attention later.

For edge cases, the roll-mode start adds historyMemDepth before taking the modulus so that WriteIndx_1 minus the frame span never goes negative. This stays correct as long as GrphRfrshFrameWidth * ZoomFactor does not exceed historyMemDepth. With the current maximum zoom that is 200 * 50 = 10000, exactly the depth, so raising MaxZoomLvl or the frame width without raising the depth would break this. Integer division in the drag handler and the indicator mapping keeps its current truncation behavior.

A test should check that, with the current values, rendered output and indices are unchanged. The demo loop should fill exactly historyMemDepth samples. Roll-mode start and IDsp should stay in [0, historyMemDepth) when WriteIndx_1 is near zero and near the end. The indicator index for the leftmost and rightmost pixel positions should match the old formula. A drag should never push GrphNormMode_RfrshFrame_End to historyMemDepth or beyond. The last plotted xPos should land inside Disp_Width.